The customer food-menu pages pass different values as the category argument when they report errors. One page uses the UIERROR crash code, another uses a telemetry severity, a third uses an error-source enum, and the waiter bill page uses a page category. Because the values come from unrelated enums, UI errors are grouped inconsistently in error tracking and are hard to filter together. All of these pages should report UI errors under one common category, so that the tracked data is consistent and the pages stop depending on several unrelated modules.

Right now this page's constructor, OnAppearing, OnDisappearing and Dispose each catch exceptions and call _AppEngine.TrackError with TraceEventType.Error. The category argument is (int)CrashCodes.CrashCode.UIERROR, which is the only reason the file imports GARVETRA.Core. It also imports GARVETRA.UI.Controls and GARVETRA.Utilities. Those two look unused here, but I need to check that before dropping them. The sibling pages pick the category from other enums: TelemetrySeverityEnum.Major, enm_ErrorSources.XamarinUserInterface and EACategory.CustomPage. So the same kind of failure lands in different buckets depending on which page threw it.

I'm standardising every UI catch block on the integer 3 so all these pages report the same value. I'm not picking one of the existing enums and spreading it everywhere, because each one belongs to a different module. Reusing any of them would pull in a dependency the other pages don't need, and none of them is clearly the right one for this. Once the value is a plain literal, the `using GARVETRA.Core;` line here has no remaining purpose. Whether 3 matches what UIERROR used to mean is unclear to me, so I'll check that anyone reading these reports interprets 3 as a UI error. The message strings, including the CONST_ClassName prefix and the method name, stay exactly as they are.

The other pages in this set need the same treatment, and some of them need their usings adjusted as well. The detail page also changes its AppEngine references to AppEngine.AppEngine. Other callers of TrackError probably still pass the old enums and should get a look. A useful test would force an exception in one of the handlers and assert that TrackError receives category 3 along with the expected message text.